The property getter that builds the display text for the current CLOB value uses a local variable called `str`, which says nothing about its purpose. Rename it so the getter reads clearly. The behaviour must stay the same: reformatted XML when parsing works, raw text otherwise.

The getter starts with an empty string and tries to reformat `CurrentClobObject.Value` through `XElement.Parse(...).ToString()`. Any exception is swallowed. If the result is still empty, it falls back to `Value.ToString()` and returns that. The logic is fine. The only problem is the name `str`, which shows up five times and gives no hint that it holds the text shown to the user. I'm renaming it to `displayText` everywhere in the getter, which matches the existing comment about what is shown.

I'm tempted to tidy the empty catch and its unused `ex` variable, or to return straight from inside the try. I'm leaving both alone so that this stays a pure rename with no behaviour risk. The catch still hides parse failures, and a null `Value` still throws in the fallback exactly as it does now. The variable is local, so nothing else changes. A test could check that well-formed XML comes back reformatted and that non-XML text comes back unchanged, both before and after the rename.